In the soil tests, the database checks build SQL by pasting the map unit key into the query text with quotes. Program code elsewhere is moving to placeholder queries that take their values separately. These tests should do the same, so their queries are written consistently and do not break on keys that contain quotes.

Right now SoilTests has a private Query helper that takes only a SQL string and passes it to Program.Query with mGlobals.strALNCDbasePath. AssertSoil concatenates mukey between single quotes into two queries, one on tblSOIL_COMP and one on tblSOIL_LAYER, each with WHERE SOIL_ID. This works while a key has no apostrophe. However, it mixes value formatting into the SQL text, which the application side is dropping in favour of ? placeholders. Program.Query now probably accepts extra values, and EditorTests and WeatherTests are moving to it as well.

I'll give the local helper a ParamArray of values and forward them, rather than escaping quotes by hand. Calls that pass no values still compile, so other queries in this class keep working unchanged. Both AssertSoil queries then use ? with mukey. Through ParamArray the values arrive as Object, so the key is bound as a string, much as the quoted literal compared it before. The existing assertions on one component row, NLAYER, and the layer count stay as they are. They continue to pin the import's results and now exercise the parameterised path.